Searching for documents through the document service, for example by document number, does not reliably return the matching document with its instrument details and parties filled in. The search should return the right document with its instrument, book and parties, because the grids depend on it.

The projection here fills InstrumentGroupIds by walking the navigation collection documentInstrumentEntity.InstrumentEntity.InstrumentGroups inside the query. It sits alongside other projections in the query the service runs. That nested collection navigation is probably what keeps the provider from translating or running the query. The sibling grid query in this class has the same projection and gets the same fix, and its DepartmentName subquery moves out to a dictionary lookup after materialization. I want both queries to behave the same way.

Rather than rely on the navigation, I read the membership rows directly from uow.InstrumentGroupInstrumentEntities, filtered on documentInstrumentEntity.InstrumentId, and select InstrumentGroupId. That is a plain correlated subquery the provider should handle. An instrument with no group memberships should give an empty list, as before. I also need to check whether other queries still use the InstrumentGroups navigation.

A test should create two documents sharing a "Deed" instrument, add parties to one, and search by its number through DocumentService.GetDocumentsForDocumentGrids. It should assert that exactly that document comes back with the instrument name, the book and the parties in order.